The UI tests that import files through Mono's file dialog sometimes hang. The test folders live directly in /tmp, and Mono's dialog freezes when Open is pressed while it is still drawing thumbnails of pictures there. The tests need their own scratch area, emptied at each run, so they stop hanging and stop leaving folders behind in /tmp.

Today `Ambiente.Nuovo` makes each working folder straight under `Path.GetTempPath()` as "dipe-<guid>". The Presenze, planning and backup tests do the same with their own prefixes. A file dialog that opens on /tmp starts by listing it. If the test's typed name and Open land while Mono is still rendering thumbnails of pictures in that listing, the dialog hangs, so tests freeze nondeterministically. I'll add one read-only root, `Prove`, under the temp path. The module constructor deletes it if it exists and recreates it. That gives each run a clean start and cleans up after crashed runs. Every test folder then goes beneath it.

Moving the folders alone isn't enough, because the dialog could still open on /tmp. So the import tests also set `Apri.InitialDirectory` to the folder holding the file. The Scelte summary should state why. The backup test globs its copies beside its folder, so its lookups and cleanup must search `Prove` rather than the temp path. That folder name must stay short because of LOG_DES. Running the import tests repeatedly, they should finish reliably and find the files they wrote.